Several trigger scripts keep local variables with vague names such as `component`, `component2` and `plane`. In ReverseActiveTrigger the boss's ReverseEnemy is held in `component`, which hides what the code handles. Rename these locals after the type they hold, and keep behaviour exactly as it is.

In OnTriggerEnter, ReverseActiveTrigger fetches the ReverseEnemy from BossManager.self.reverseBoss and stores it in a local named `component`. If CheckDead is false, it enables normalAttack, calls PlayRound and SetEnemyActive, then enters the enemy-reverse tutorial and shows the attack tip box. The name `component` only says the value came from GetComponent, not what it is. That makes the block harder to read next to the sibling triggers, which hold an EnemyManager, an IceManager or a SmallEnemy under the same kind of vague name. I'm renaming it to `reverseEnemy`.

This is a pure rename, so I keep the lookup, the null-free access pattern and the call order exactly as they are. The tutorial calls still run only while the boss is alive. The same naming pass covers the other trigger scripts: `manager`, `ice`, `smallEnemy` and `stone`. Nothing else should change. The best check is that the project compiles and that triggering the boss still activates it once.